Tapping an empty slot on the load-game page doesn't work today. Loading that slot fails and the menu gets no sensible response. The player should see a load error page instead, and a tap on that page should return them to the main menu. Loading a real saved slot afterwards must still work as before.

Right now the slot's GUI.Button handler in main_menu prints "load game i" and calls load_saved_game(i) directly. An empty slot has no saved values to read, so the load probably throws partway through, for example on a parse. The exception escapes the OnGUI pass and nothing moves the player to another page. I could add emptiness checks inside load_saved_game, but that covers only the failures I think of in advance. Wrapping the call at the button and switching menu_page to the load error page on any exception catches every failing slot in one place. One thing still needs a look: whether a half-finished load leaves settings state that a later successful load overwrites cleanly.

The menu test should pin down the whole path. It saves a flight, opens the load page, and taps the empty slot drawn at 560 120. It then expects the screen dump to show the load_game_error_screen texture. After a tap at 480 300 it expects main_menu_screen, and those two must come in that order. After that, the same test reopens the load page, taps the first slot, and checks that plane_master_null is found.